The scene-building helpers use a one-letter method, `B.W`, to wire several named fields on a component at once. It is hard to read and hard to search for. Other short names such as `w` in the script runner add to the noise. The wiring helper should be called `B.Wire` everywhere scenes are built, so the code says what it does. Behaviour must stay the same.

In this scene builder, the terrain editor, the image scaler preview and the map editor handler are each wired through `B.W`. It is given a component followed by alternating field names and values, such as "map" with `B.Map` or "mapTextureLongSide" with 600. The single-letter name tells a reader nothing. It also sits next to `B.Fill`, `B.Btn` and `B.Loc`, which all name their action. I am renaming it to `B.Wire`. That keeps it short, fits the field-wiring role, and makes clear it differs from `B.Fill`, which resolves objects from a spec string. I am not adding an alias that keeps `W` alongside it. Two names for one helper would keep the old one alive.

Because `B` is shared, every call site has to move together. That covers this file, the game scene (Map, Events, MapCoin, TextPopup, the popup controller and the nation view), and the menu scene. The helper's own definition also needs the rename, and I still need to check it. The header comment in the game-scene file also drops the claim that B serves "both game scenes", since more builders now use it. In the script runner, the local `w` becomes `words` in the same spirit. Argument order and the "mapBorber" spelling stay as they are, because they name real fields. A build of each scene that produces the same objects and field values as before is enough to confirm nothing changed.